The realtime Rs/Cs entry is written into fra_osc_data using bare slot numbers, such as 1 for the marker and 12 and 13 for the values. These can silently drift from the record layout used elsewhere. It should use the same named slot positions as the main FRA record code, so the layout is defined in one place and readers can see what each slot means.

Right now the realtime path builds a ResultFraRecord and writes -999.0 into [0,1] as a marker. It puts RsCsGroup.X in [0,0] and Rs and Cs in [0,12] and [0,13]. The FRA processing code fills the same row with frequency, CR, status and the impedance pair, and it is moving to named indices on PacketProcessorData: fi1_Freq, fi1_Cr, fi1_Z1, fi1_Z2 and others. If this path keeps raw numbers, the two could disagree the moment anyone touches the layout. The -999 marker only works if it sits where consumers read CR.

I will swap each literal for the matching name: fi1_Cr for the marker, fi1_Freq for X, and fi1_Z1 and fi1_Z2 for Rs and Cs. This assumes those constants equal 1, 0, 12 and 13, which I still need to confirm. A test should check that a realtime record still carries -999 in the CR slot and Rs and Cs in the Z1 and Z2 slots, with the stored values unchanged.